The sign-in helper in the session command tests duplicates one in the license command tests. The argument-splitting regex is likewise copied into the login and updater tests. Each copy can drift from the others. Test code should keep one shared way to sign the test account in and to split Service argument text, so fixes land in one place.

Today SessionCommandTests has its own private static SignIn. It calls Runtime.Ready, authenticates with Runtime.Email, Password, CloudUrl and DeviceKey through CommandClient.Authentication, asserts Succeed, and returns the session. LicenseCommandTests carries an identical copy. LoginTests and UpdaterTests each hold the same regex for splitting quoted Service arguments. The static Runtime class already gathers shared setup such as Ready and WaitFor, so it is the natural home for both helpers. A base test class would also work, but it would force an inheritance change on every test class for two small functions.

In this file I remove the private SignIn and call the shared Runtime version instead. Inside Runtime the CommandStatus reference needs its full namespace, or a using directive. The other test classes drop their copies too, and the now-unused Regex imports. Behaviour must stay the same: Ready first, then an assertion on Succeed. The existing session lookup and token tests should keep passing without edits to their assertions.